The final construction-direction document breaks when a project's description or address contains characters that are special in XML, such as "&" or "<". The XML built from the project data then fails to load or transform, or the text comes out wrong. Free-text project fields should reach the generated RTF intact. The generated RTF should also come out clean, with no leftover marker text, like the other documents that come from project data.

Today the form builds its XML by concatenating strings. It puts the raw FixNull value of "descripcion" into the descripcion element, and the "direccion" and "numero_direccion" values joined by a space into the situacion element. None of this is escaped. Any ampersand or angle bracket a user types into the project description or address makes the string malformed, so loading and transforming it probably fails. The fix is to pass both values through the shared helper Global.funciones.clase_xml.pasar_texto_a_texto_xml before wrapping them in tags. For situacion I escape the combined "situacion numero" string once, not each part separately.

Municipio stays as it is, because frm_final_direcc_obra_mayor and frm_comunicacion_encargo leave it unescaped too, and I want this form to match them. I won't switch to building the document through an XmlDocument API either, since that would be a large rework of a form that shares its string-building pattern with several siblings. After writer.Close(), I call Quitar_marcas_en_RTF on the "_gen.rtf" path so the output is post-processed the same way the other forms now do it. The call has to come after Close, or the file is still held open. I apply the same pair of changes across the sibling forms. A test should feed a description such as "A & B <x>" and check that the document generates and contains that text literally.